Focusing on an object that has focus angles but no scale does not turn it to the nearest allowed angle. The compass starting at 100° should settle at 147°, the same as with the other focus path. Users expect the closest orientation regardless of how focus is entered.

The closest-angle search in ObjectBase measures Vector3.Angle between transform.rotation.eulerAngles and each entry of listFocusAngles. That treats Euler triples as direction vectors. The angle between (0,0,100) and (0,0,147) is effectively zero, because both point along z, so every z-only candidate ties. The choice of closestAngle then depends on order rather than on real rotational distance. Euler wrap-around, such as 350 against -10, would also mislead any comparison done on raw Euler values.

I plan to compare actual orientations instead. I rotate Vector3.right by the current rotation and by Quaternion.Euler of each candidate, then take the angle between them. For rotation about z this gives the true planar angular distance and handles wrap-around. Quaternion.Angle would also work, but the vector form fits the existing Vector3.Angle call and the surrounding loop. The compass test gets a case where focus is quit, the rotation is set to 100°, SetFocus is called, and after settling the rotation must be about 147°.